If a loaded LogHoraire row has its Id changed and is then saved, the save does not update the stored row. The UPDATE statement matches on the new Id rather than the Id the row had in the table. Depending on the values, nothing gets written, or a different row gets overwritten, and the caller gets no sign that anything went wrong. Saving should update the row that was actually loaded, even when Id is one of the fields that changed. After any successful save, a later save should target the row's current key.

Right now the save path builds an UPDATE that sets every column, including `id`, from `_current`. It then filters with "WHERE `id` = " plus `_current.Id`. Because the SET clause and the WHERE clause both read the same field, changing `Id` on a loaded row moves the target of the WHERE along with it. The statement then looks for a row whose key is already the new value. Usually no such row exists, so nothing is written, and the completion callback still marks the row Inserted and clears IsDirty. If some other row does hold that id, its columns are overwritten with this row's data. Either way the row that was really loaded is never touched. The cause is that the record keeps no memory of which key it was persisted under.

My fix is to keep a separate `_originalId` on the row that holds the key as it exists in the table, and to use it only in the WHERE clause. The SET clause still writes `_current.Id`, so a key change still happens, but against the right row. I considered snapshotting the whole `_current` record, or tracking a per-field dirty state, but the WHERE filters only on `id`. A single int is the smallest thing that corrects the target. I also considered dropping `id` from the SET list entirely. That would quietly ignore a change the caller made on purpose, so I'm keeping it.

The tracked key has to stay in step with the table at every point where the stored key changes. After the reader fills `newRow._current` in the load loop, I set `_originalId` from `_current.Id`. That happens before the selector callback runs, so a selector that adjusts state sees the stored key already recorded. In the insert branch, the completion callback assigns `Id` from LAST_INSERT_ID through the setter, and after that I copy `_current.Id` into `_originalId`. In the update completion callback I do the same thing after `ReadResult()`, so a second edit-and-save targets the key the first save wrote. A Detached row never reaches the UPDATE branch, so leaving `_originalId` at zero until insert completes is fine.

There are two edge cases. If `ReadResult()` throws, the assignment after it never runs, and `_originalId` keeps pointing at the old key, which is still correct because the table did not change. I should also check whether anything else in the class, such as a delete, builds a WHERE from `_current.Id`. It probably has the same flaw and would need the same treatment, but that's a separate look.

A test should load a row, change its Id, and save. It should then assert that the stored row moved to the new key, that no row exists under the old key, and that an unrelated row holding the new id beforehand is not overwritten. It should also save twice with edits in between, and insert a new row and then update it, to confirm the key tracking follows each step.